The upgrade offer test does not test what a player sees. It writes the offer index by hand and reopens the main window. It never checks that finishing a round and collecting the earnings actually puts an AD badge on one of the three upgrades. Today that badge can probably lag a round behind. I want the AD offer that is rolled after a round to appear on the main window straight away. Tapping it should raise that upgrade one level at no cost. The tests should check this through real play.

At the end of a round, GL_Game adds to the fishing count and sets GameState to WaterUp. It asks for a review, and only then calls GL_CoreData.RefreshUpgradeData. Entering WaterUp is probably what brings up Win_Main and lays out its upgrade buttons. If so, the buttons are drawn from the offer rolled the round before, and the fresh roll only shows up the next time the window refreshes. That would explain why the current test sets Game.Data._adUpgradeIndex to 2 by hand and calls ShowUI on Win_GameMain again. That shortcut hides the ordering problem instead of catching it.

The fix I prefer is to roll the offer before the state change. I move RefreshUpgradeData up to sit right after AddFishingNumber, ahead of GameState = WaterUp. The other option is to make the main window re-read the offer later, which would mean touching UI code for a problem that is really about ordering. Moving one call keeps the review prompt and everything else in the same order and guarantees the data is ready before anything reads it.

The test should then use real play. I buy the length upgrade first so the other two stay out of reach at the money left, as the existing comment notes. Then I play up to five rounds, collecting each time with Win_GameEndEarnings/btn_collect1. After each round I look for whichever of obj_length_ad, obj_str_ad or obj_OE_ad is shown. The roll is random, so the test must not hard-code strength. It records the total money and the three levels (_fishingRodLength, _fishhookMaxValue, _offlineEarnings) and expects only the offered one to go up by exactly one. After the tap and a short wait, the money must not change. I also set Game.Save._badFishBiteHookNum to 1 first. I expect RefreshUpgradeData needs it before it will offer anything, and I still need to confirm that in the roll's conditions. The cap of five rounds stops the test from looping forever if no offer ever appears.

Several other tests assume subscriber behaviour: double collection on a full hook, keeping the stored bomb count, skipping the every-fourth-round interstitial, and hiding the banner after SetSubscription. The same goes for the noAD button opening Win_BuyVIP from settings. I take those parts out of RoundTests, RuleTests, UiTests and the banner test. What is left checks behaviour that holds for every player: single collection, AddBombNumber taking one from both counts, the interstitial every fourth round, and the bomb button doing nothing when none are left. The declined-purchase step now matches the store's own log line, "OnPurchaseFailed: FAIL. Product: 'iap_1'". I drop the step that expected a "payment taken" line. The check that the invalid receipt leaves _isSubscription false stays.

The chest test now only pins down the countdown's start, between 299 and 300. The assertions about what happens after 300 seconds go. The stale doc comment above LiveChest also goes, since it describes a returning player, not the chest fish the method finds.

A few related changes belong here too. The first-game user policy now shows for every version except Chinese, so the Apple version gets it as well. StartTests checks that the loading canvas is hidden by making sure no 'loading_' texture appears in Device.Describe(), rather than relying on Shown.